The update path in the data object layer is broken whenever it opens its own local transaction. After a successful update it commits and then immediately rolls back that same transaction, which fails or discards the work. The insert path can also try to commit or roll back a transaction that was never created, because validation failed before it was opened. Each path should end its local transaction exactly once, with commit on success and rollback on failure.

In the update path, after `update.Execute(pTransaction)`, the `localTransaction` block commits or rolls back depending on `result.IsValid`. A second, unconditional `if (localTransaction) pTransaction.Rollback();` comes right after it. So a successful local update is committed and then rolled back on an already-finished transaction. That second block is a leftover and has to go. The comment above the first block, which says the commit runs "before the rollback below," needs to be fixed to match.

The earlier block, near line 131, sits outside the try so that it also runs when validation fails. Its comment says the transaction is then still null, yet the code only checks `localTransaction` before calling commit or rollback. Adding `pTransaction != null` to that check keeps it from touching a transaction that was never opened. A test should pin down three cases: a valid local update ends committed with no second rollback, an invalid one rolls back once, and a failed validation with a local transaction throws nothing.